The Windows payment service still uses the old names for how a terminal reads a card and how tips are split. The CardConnect library it calls now uses different names, and "swiped" wrongly suggests that only swiping works, when the device also takes inserted and tapped cards. The service should build against the current library and keep its behaviour: the default read method, the mapping of the operator's terminal choice, signature capture on device reads, and per-employee tip splits.

Today `GetBoltTerminal` defaults `readCardMethod` to `ReadCardMethod.Swiped`. It maps the form's `P2PEDeviceReadCardMethod.Swiped` and `Manual` choices onto the terminal's read method. The refund path sets `IncludeSignature` only when the terminal reads with `Swiped`. When `employeeContributions` is not null, the tip options use `TipSplittingMode.Manual`. The library's `ReadCardMethod` is now `EmvSwipe`, `Manual` and `Inquire`, and `BoltTerminal` defaults to `EmvSwipe`. `ReadActivity` switches on `EmvSwipe` and `Manual`. The tip mode for per-employee contributions is probably now called `PerPerson`. I plan to rename the references rather than add aliases, so that one name means "card read on the device" across the library, the form and this service. The form's own enum in Common.Win.Forms needs the same rename, and I still need to check its other users.

The behaviour should not change. The default stays the device read. Manual entry still maps to `Manual`. A signature is still asked for only on device reads. The form offers no `Inquire` choice, so that switch never produces it. Worth noting: `ReadActivity` has no case for `Inquire`, so a terminal set that way gets a canceled result. A test should check that a `BoltTerminal` built without a method reads with `EmvSwipe`, and that a refund read on such a terminal requests a signature while a `Manual` one does not.